The level list and the scene builder table spell several scene names as bare strings ("StoryWalk", "DrinkLab", "Arena"), and Market exposes its name under a different member than the other levels. A renamed scene could silently drift out of sync. Every level should expose its scene name the same way, and these lists should refer to that single source. The same rectangular-wall boilerplate is also copied into several level builders, and it should be written once and shared.

Today the Levels array in this class mixes string literals ("Level1", "Level2", "StoryWalk", "DrinkLab") with constants like Arena.Scene, Barracks.Scene, Vault.Scene and Market.Name. The builder dictionary in LevelScene does the same, even keying Arena by "Arena" though Arena.Scene exists. If a level's scene name changes in one place, the level list and the builder table can disagree without any compile error. So I give StoryWalk and DrinkLab a Scene constant, rename Market.Name to Scene to match the others, and point both this array and the builder table at those constants. "Level1" and "Level2" stay as literals, since they have no owning class here.

The rename breaks callers of Market.Name. ShopTests uses it to start the game, and Market.Build uses it too, so both need to switch. Other callers still need a search. While I'm in these builders, the wall loops around the floor are the same in Market, DrinkLab and StoryWalk. I move them into a LevelScene.Walls helper that takes the same bounds as Floor. StoryWalk keeps its extra inner wall row at z=3 for x 0..9 as its own loop. Tests should still confirm each level in Levels resolves to a builder and loads. They should also check the walls land on the same tiles as before, including the corners at -1 and +1 beyond the bounds.